On a first run the daily bonus panel never offers anything, because the current launch day is read from saved preferences before anything has stored it. The first launch day should offer the first bonus, using network time on the phone and the device clock otherwise.

Right now `Start` reads both `lastLaunchedDayKey` and `thisLaunchedDayKey` from `PlayerPrefs`. A missing value counts as day 0, so on a fresh install both days are 0 and no bonus is shown. The launch day has to be known before those reads. So at the top of `Start` I work out the current time. On Android I use `NtpTime()`. On other platforms, or when `NtpTime()` returns 0, I fall back to `LocalTime()` times 1000, which is probably seconds turned into milliseconds. I then store `ConvertMillisecondsToDays(now)` under `thisLaunchedDayKey`, encoded with `B64X.Encrypt` and `dateFormat` in the same way the existing reads expect.

The decode and compare logic further down then sees last as 0 and this as today, and offers the first bonus. I need to update the comment that says a first run shows nothing. Off Android, no network call is made. A test should build the bonus panel with fresh prefs, run `Start`, and check that the first day is offered. It should also check that the stored launch day matches the device clock when not on Android.